Event and PVP battles currently start the campaign's battle tutorial. A player who hasn't passed those tutorial steps gets tutorial prompts in a mode that isn't the campaign. Only campaign battles should run the battle tutorial. Tests should stop marking tutorial steps as passed just to keep it from starting.

Today `GameController.Awake` leaves the `tutorialManager` object active whatever the mode, so the campaign battle tutorial can start in a weekly event or PVP battle. The tests show the workaround. `SaveADeck` in the PVP tests marks "TutorialStep1" and "TutorialBarrel" as passed before tapping PVP. `UnlockEvent` in the event tests marks both as well. That hides the problem instead of pinning down the behaviour. The fix is to activate the tutorial manager only when `Settings.Mode == Mode.Campaign`. That rule is keyed on the battle mode, not on per-step flags, so every non-campaign battle is covered at once. A check inside each tutorial step would have to be repeated for every step.

With that in place, the PVP test no longer needs to touch `TutorialStorage` at all. Its comment should drop the note about the tutorial being passed. In the event test, `UnlockEvent` still records "TutorialStep1", since a real 3-star win of the first mission leaves it passed. It should stop marking the barrel step, so the player is in a state where the campaign's next tutorial is still pending. The event battle test should then assert that `TutorialManager.ActivatedTutorialStepOnAwake` is null. That pins down that an event battle activates no tutorial step even when one is still due.